Several test classes each carry their own private copy of the same helpers: booting to the title menu, finding the topmost open dialog of a given component type, reading the top menu's labels, and checking whether an audio clip is playing. These copies should live in one shared test-support place, so the suites stop drifting apart and new tests can reuse them.

Right now the shared TestGame class offers Press, Labels, and a Dialog<T> that is restricted to DialogBase. Around it, MenuTests defines its own ToTitle, Open<T> (any Component), Playing and Shown. FrontEndTests inlines the same boot-to-title sequence, Host.Run(1.1f) followed by a Space press with 2f, and defines its own Menu. WorldTests has another copy of Playing. These are the same few lines written twice. MenuTests even needed its own Open<T> because Dialog<T> could not look up DisplayMenu as a Component.

I'll move all of them into TestGame: ToTitle(game), Menu(), Playing(clip), and loosen Dialog<T> to `where T : Component`. The body stays FindObjectsOfType<T>().LastOrDefault(), so callers that already pass DialogBase types behave the same, and Open<T> can go. Playing uses the fully qualified Engine.Audio.AudioManager so TestGame does not need a new using. Then every call site switches to the TestGame versions and the local copies are deleted. The existing menu, front-end and world tests already check these helpers' behaviour, so they should pass unchanged.